If the password blacklist setting Security.RightsManagement.PwBlackList ends with a ';' or has two ';' in a row, every new password is rejected, so no user can change their password. Empty entries in the list should be ignored, and the real terms should still be enforced.

Right now the password check reads the PwBlackList string, splits it on ';', and rejects newPw if its lowercase form contains any term's lowercase form. The existing comment already admits the problem. A trailing ';' or an empty gap between separators produces an empty term, and Contains("") is always true, so every password matches the blacklist. This kind of config is easy to write by accident, and the result is a total lockout on password changes.

I could add a guard inside the loop that skips empty terms. Splitting with StringSplitOptions.RemoveEmptyEntries does the same thing more simply and keeps the loop unchanged, so I'll use that and update the comment. Whitespace-only terms such as "; ;" are still kept, and a single space would then reject any password containing a space. Trimming them is probably worth a separate look. Tests should cover a trailing ';', a doubled ';;', and a list that is only ';'. In each case a password with no real term passes, a password containing a term is still rejected, and matching stays case-insensitive.